The layer mixer helpers keep hidden static state. Each call that sets a port's layer index stores an array in a static dictionary keyed by the mixer, and that entry is only cleared once the layer definitions are applied. A mixer whose definitions are never applied leaves its entry behind. As far as I can tell, every caller already gives each port the definition at its own index, so this bookkeeping buys nothing. I want these helpers to hold no state, with each port using the definition at its own index. Misuse should fail loudly instead of being silently skipped, in line with the clean-up elsewhere in the animator code.

Today SetLayerIndex looks up the mixer in s_pendingLayerIndices, a static Dictionary from AnimationLayerMixerPlayable to int[]. It grows the array to at least the input count, filling new slots with their own index, and then records the given layer index for the port. SetLayers later takes that array and removes the entry. For each port it picks the recorded layer index, falling back to the port's own index. It skips ports whose layer index falls outside the definitions, and it returns early on a null definitions array. The problem is the static map. It outlives graphs, it is keyed by a playable handle, and it only empties if SetLayers runs after SetLayerIndex.

I could keep the mapping and make the cleanup more reliable. But I believe every call site passes the input index as the layer index, which would make the map redundant. That still needs a look at each caller before I rely on it. If it holds, SetLayerIndex can become an empty method and SetLayers can index layerDefinitions by the port directly. I keep SetLayerIndex's signature so callers keep compiling, rather than touching every call site now. Its comment will say why it does nothing.

Alongside this, the defensive guards go. IsInputWeightEffective stops checking mixer validity and index range. GetEffectiveWeights stops treating an invalid mixer as having no inputs. SetLayers stops tolerating null or short definition arrays. This matches the other files in this pass, which drop null checks on the animator, the parameter instance, the inputs array and the mixer input count. The point is to surface caller mistakes rather than hide them. As a result, an out-of-range index, a definitions array shorter than the input count, or a null array will now throw instead of doing nothing. I need to confirm that the callers of SetLayers always pass one definition per input. I also need to check that nothing calls these helpers on a default playable. DoPrepareForAnimator in the direct blend code now loops only up to ValidInputCount, so its input count has to match the mixer's as well.

The mask and additive handling in SetLayers should keep its current behaviour. Each port gets its definition's mask through SetLayerMaskFromAvatarMask. An additive definition sets the port additive, and a non-additive definition does not clear an existing additive flag.

Tests should pin a few things down. SetLayers applies definition i's mask and additive flag to port i. A port already additive stays additive under a non-additive definition. Calling SetLayerIndex with some other layer index changes nothing about which definition a port receives. IsInputWeightEffective is true only when the port holds a valid playable and its weight is above Math.ZeroTolerance. A test with fewer definitions than inputs should now expect an exception rather than silently skipped ports.